The execution-step and configuration types that this activity executor builds spell their acronyms inconsistently. The CS separation step, the KTT separation, classification, extraction and combined classification-extraction steps, and the KTT execution config all use mixed case ("Cs", "Ktt"). Other code writes these acronyms in capitals. This makes the types awkward to find and easy to mistype. The wanted outcome is that these types are written with the acronyms in capitals throughout, and that the executor keeps building exactly the same steps, in the same order and under the same conditions.

Today the executor builds its steps from types named with mixed-case acronyms. The separation branch casts an existing step to ExecutionStepCsSeparation to adjust its barcode settings. The PDF path ends with an ExecutionStepKttExtraction built on a fresh KttExecutionConfig. ParseClassificationExecutionStepCore creates a KttExecutionConfig and then chooses among several steps. If a separation profile exists, it adds a CS separation step. Otherwise, if IsKttSeparationEnabled is set, it adds a KTT separation step. After that it adds either the combined classification-extraction step, or classification followed by extraction, or classification alone. None of this logic is wrong. The problem is only that the acronyms are written inconsistently.

I plan to rename the types themselves to ExecutionStepCSSeparation, ExecutionStepKTTSeparation, ExecutionStepKTTClassification, ExecutionStepKTTExtraction, ExecutionStepKTTClassificationExtraction and KTTExecutionConfig. Then I will update every reference in this executor. I could add aliases or thin subclasses under the new names and keep the old ones. That would leave two spellings alive, and the inconsistency would persist. A straight rename is simpler, and the compiler will flag every caller I miss.

The scope is type names only. The config keeps its members as they are, including IsKttSeparationEnabled, and local variables such as kttCfg stay unchanged. Renaming properties would pull in the settings parser and anything else that fills the config, which goes beyond the stated need. In this file the branching, the argument lists passed to each constructor, the reporting sessions (classificationSeparationReportingSession versus extractionReportingSession), and the order of steps must all remain the same. The barcode comment about the separation step sharing the latest image-enhancement settings object describes behaviour I am not changing.

The renamed classes are declared in other files, and those files have to change with this one. That includes the config, which I am recreating under its new name with the same properties and the same Dispose that releases the DSKB. Anything else that references these types needs the same update, such as tests, factories and other executors. I still need to check whether any type is looked up by its name as a string, through reflection, logging keys, serialized data or configuration. If one is, a compile-time rename would not catch it, and its behaviour would change silently. That search is the main risk to clear.

A test should pin down that the step lists stay the same: the same concrete step types in the same order for each branch. The cases are separation profile present, KTT separation enabled, combined classification-extraction, separate classification and extraction, and classification only. The PDF preparation list should still end with the extraction step. A separate check should confirm that disposing the config still disposes and clears DSKB.